The code that builds the assignment cost matrix and writes skills, positions and candidates to XML carries needless clutter: a cast on every conformity score and a throwaway interface-typed variable for each serialized item. It makes routine code harder to read and suggests type conversions that may not be needed. I want these spots simplified, with the XML output and matrix values staying exactly as they are now.

When the cost matrix is filled, each cell gets the result of getWeightedConformity cast to float. Note that this is a score where higher is better, despite the matrix's name. In the XML writing code, the loops over skillDic, positionDic and candidateDic each copy item.Value into an IXmlSerializable local just to call WriteXml(writer). Neither the cast nor the local adds anything if the types already line up. The cast only drops cleanly if getWeightedConformity's return type can be assigned to a costMatrix element without an explicit conversion. I still need to check both declarations, because a double going into a float array would stop compiling without it.

Calling item.Value.WriteXml(writer) directly only works if Skill, Position and Candidate expose WriteXml as a public member rather than an explicit interface implementation. I have to confirm that in each class. If any of them implements it explicitly, going through the interface stays necessary. A test should pin down that the serialized XML, including the count attributes and element order, is byte-for-byte unchanged. It should also check that the matrix values produced for a known candidate/position set are identical.